The view panel source file does not compile. Two of its using directives refer to namespaces that are not defined anywhere in the project. Nothing in the file depends on them. The build should succeed again without changing any behaviour in the view panel.

The file in the calnera.analysisui.viewpanel namespace imports calnera.analysisui.controls.views and calnera.analysisui.toolstrips. Neither namespace exists, so the compiler reports a missing-namespace error for each of them. The file's other types come from the imports that do resolve, such as controls, documents, jobs, preferences and the calnera.browser namespaces. So the two bad directives are probably leftovers from an earlier layout and are not doing any work.

I could create empty namespaces with those names just to satisfy the compiler. That would be misleading and would have to be kept up. Instead I'll turn the two directives into comments that note the namespace doesn't exist and isn't used. The note keeps the reason next to the line for whoever reads it next. Other files probably have the same stray imports, so I still need to check them. The check that matters is a clean build. I also need to confirm that no type in this file resolved through those namespaces.